The ExcelReporter code is full of redundant casts. Results of calls such as GetFactMap, GetMetaDataItem and GetExcelSheet get cast to types they apparently already have. These casts add noise, hide the real types and invite analyzer warnings. The code should read cleanly, with behaviour unchanged.

In the writeback CSV export, each dataset's fact map is fetched with BrSystemTemplate.Instance.GetFactMap(dataSet.FactMapId) and then passed through "as FactMap". Sibling code does the same kind of thing elsewhere: ((MetaDataItem)GetFactMap(...)).Parent, ((IExcelBase)GetExcelSheet(...)).ContextObject, ((Object[])row.Values)[i], (bool) on a GetValueOrDefault result, and (ICriterias) on an argument. These changes only compile if the accessors already return the concrete types, so those casts do nothing.

Removing "as FactMap" should not change behaviour, but it is not purely textual. With "as", a result of another type becomes null. Without it, assigning to the FactMap local only compiles if GetFactMap returns FactMap or a subtype. The compiler will confirm that. Lookup misses still return null, so the existing factMap != null && factMap.Parent != null guard and the fallback to dataSet.FactMapId stay. I'll remove the matching casts across the other designer files in one go. Tests should pin the CSV header line in both cases: a resolved fact map with a parent gives Parent.ItemName, and an unknown FactMapId gives the raw id.